The cancel and delete transaction helpers accept the transaction id as a ref parameter, even though they only produce a new id and never read the caller's value. The signatures should state clearly that the id is an output only, so callers don't have to initialise or guess at it.

Right now both the cancel path and the delete path hand `_viewModel._transId` by ref to `CancelTransactionProcess` and `DeleteTransactionProcess`. The caller then reads it back and checks `_transId > 0` to decide what comes next. If the helpers only ever assign that id and never read the incoming value, ref sends the wrong signal. It suggests the current id feeds into the operation, and it makes every caller provide an initialised variable. So I'm changing the helper signatures in `FTransCancelHelper` and `FTransDeleteHelper` to out, and both call sites here need the matching keyword.

Making a parameter out forces the helper to assign it on every return path. That includes the early exits and the path where the window is only shown, not completed. I still need to read each helper and confirm that none of them reads the parameter before assigning it, because that would now fail to compile. I also need to make sure every branch sets a sensible value, probably 0 or a negative number when nothing is created. Otherwise the `> 0` check here would behave differently.

Other callers of these helpers elsewhere in the project probably need the same keyword change. A test should cover cancel and delete when the user aborts, and confirm `_transId` ends up non-positive.